The cross-server hall's boss war tab does not work. Its three boss slots are not hooked up, so opening the tab throws from the hall's boss setup (SetBoosInfo) and nothing appears. Players should see the cross-server boss level's three bosses, each with its level, top damage and last hit, its first award and its model. Clicking a slot should select it, and the enter button should start the boss war.

Right now CrossHallScreen wires the left tabs, their titles and the close button, and stops there. The hall's crossBoss array is never filled, so when the boss tab's content is built and SetBoosInfo walks the slots, it finds nothing and throws. The enter button has no handler either. My fix is to build the three slots inside hall.BossContent, one for each child named "crossBoss_0" to "crossBoss_2". Each child gets a CrossBossCtrl whose thisObj points back to its own object. Each slot also gets a GuiBagItem created from the "GuiBagItem" resource for the award cell, and a GuiModelBag on its "modelBag" child for the model. Wire then fills the rest of the slot's labels the way the other screens here do it, and a UIButton added through it calls OnClickBg so a click selects that slot. Last, I attach EnterBossFunction to EnterBossBtn.

I use a loop over three indices instead of three hand-written blocks because the slots are identical and only differ by name suffix. I am inferring that the prefab really has those child names and that Wire covers the level, damage and last-hit labels; that still needs a check. The test drives the script 10 steps and asserts that no exception stack from Pad_CrossServiceHall shows up in the log.